When products are exported, the shop category path built for a product is wrong. It should run from the main category down through its parents to the product's own category, identified by its shop id. Without that, exported products end up under incorrect or empty category paths.

Right now GetTree in s_produkty selects every stored category whose kat_Rodzic equals the given id, so it picks the children rather than walking up through the parents. For each match it adds a backslash before it recurses and only then appends the name. Given a leaf's shop id, nothing has that id as its parent, so the result is empty. Given an id that some category has as its parent, it recurses on that match's kat_Rodzic, which is the same id, so it never stops. What it should do is find the category whose kat_SklepId equals id, recurse on that category's kat_Rodzic to build the ancestor prefix first, and then append a backslash and its own name. The root's kat_Rodzic is 0, and no category matches 0, so the recursion stops there. When nothing matches, the result stays empty.

I'll keep the fix inside GetTree and update its summary to match. Whoever calls it probably already passes a shop id, but I should check that. The test calls the private static method through the Wywolaj helper. It uses two categories, Ogród (shop id 3, root) and Narzędzia (shop id 7, parent 3), and expects the exact string \Ogród\Narzędzia, which fixes both the order of the segments and the leading backslash.